Every handler that reads a backend reply repeats the same steps: deserialize the reply, check that it is an object holding a "data" field, then pull that field out and cast it. The four session-request success handlers, the player user-data receiver and the config loader each carry their own copy of this null-and-key check. The goal is one shared way to get a reply's data payload, so that missing or malformed replies are handled the same everywhere and future handlers don't copy the pattern again.

Today each caller runs `response.Deserialize()`, which returns the parsed reply cast to a `Dictionary<string, object>` (null if it isn't one). The caller then tests `reply != null && reply.ContainsKey("data")` and either indexes and casts the value with `as` or falls back to null. The same ternary appears in the Facebook, Amazon, GameCenter and Unity session handlers. It appears again in `Player.ReceiveUserDataFromServer` and `Configure.initConfig`, which differ only in that they want a dictionary rather than a string.

I'll add a `Data()` method on `Response` that deserializes, looks up "data" with `TryGetValue`, and returns the raw object, or null when the reply isn't an object or has no such key. Callers still do their own `as` cast. That keeps one untyped helper instead of a typed variant per caller, and the cast already gives null on a type mismatch, which matches what the old code did. `TryGetValue` also skips the second lookup that `ContainsKey` plus the indexer needed. I'm leaving `Deserialize()` in place because other code may still want the whole reply.

The edge cases are a non-object reply, a missing "data" key, a "data" value of null, and a "data" value of the wrong type. In every one of these the caller should end up with null, just as before. All six call sites move over to `Data()`. A test should check that `Data()` returns the payload for a well-formed reply, returns null in each of those edge cases, and that a session handler sets `m_CurrentSessionKey` to null when "data" isn't a string.